The helper methods in AppUtilities have names that read badly or give no clear picture of what they do, such as GetBitmapImageFrom, GetPixelBuffer, PutIntoRandomOrder, Distance and CollectGarbage. The helpers should get clearer names, and every caller across the project should move with them so the build still compiles and behaves the same.

In this file, ExportImageFile and the open-file handler both load a BitmapImage through AppUtilities.GetBitmapImageFrom(path, false, 1000). That name says where the image comes from but not what the call does. Since LoadBitmapImage is the new name, the call sites here just switch to it and pass the same arguments. The helper's body should stay as it is, so the null check after the open dialog and the pixel sizes fed to RenderTargetBitmap keep working as before. The other helpers get the same treatment. GetPixelBuffer becomes GetPixelBytes, PutIntoRandomOrder becomes Shuffle, Distance becomes GetDistance and CollectGarbage becomes ReleaseMemory.

I am renaming outright rather than leaving forwarding aliases behind. With aliases, both names would linger and callers would drift between them. The catch is that every caller has to be found, including in files I am not touching here, and the compiler will flag any I miss. No new tests are needed. The existing export and image-loading paths should produce identical output, and a clean build with those paths still working is what pins the change down.